Some relationship tests still expect a blank relationship from lizards that do not know about the parasite. They also let any slugpup stop fearing a possessed lizard. Against real creature templates, a red lizard, or a green one unaware of the parasite, should treat the player as its breed normally does. A pup should only get used to the parasite's host once the player is its friend. Until then it should stay afraid and keep its threat memory.

Right now the lizard test expects default(Relation) from UpdateDynamicRelationship for the red lizard and for a green that fails Main.knowsAboutParasite. That only holds while templates carry no relationship data. With real templates from StaticWorld, which the neighbouring tests now use in place of patched params and meat points, the fallback is whatever the lizard's creatureTemplate.CreatureRelationship gives toward the player's template. I could hardcode that value. I'd rather compute it from the template, so the test checks "falls back to the breed relation" and not one tuning number. The Eats 0.45 case for the train lizard and the Ignores 0.25 case for a knowing green stay as they are.

For the pup, the test sets annoyingThreat to 1 and expects Ignores at 0 right away, which means any pup gets used to a possessed lizard. What I want is for that to happen only when ai.friendTracker.friend is the player's realized creature. The production hook probably needs to check this condition, and I still need to look at it. The test should pin both halves. Without the friend, the type stays Afraid, annoyingThreat stays 1, and usedToParasite stays false. Once the friend is set, the same tracked relationship returns Ignores at 0, the threat is cleared, and usedToParasite becomes true.